The dice never show a six. Each die rolls a face index from 0 to 4, so in solo play, for both the player and the computer, and in network games, a roll of six is impossible. The highest total is therefore 10 instead of 12. On top of that, a network dice message carrying a legitimate sixth face is rejected. Both dice should be able to land on all six faces in every mode, so that moves across the board follow a real pair of dice.

In DiceRoll, both the computer branch (roll) and the player branch (playerroll) pick curDie and curDie1 with Random.Range(0, 5). NetworkDiceRoll does the same. Unity's integer Random.Range excludes its upper bound, so indices only run 0..4 and the sixth sprite in Dice/Dice1 is never used. I'm changing every bound to 6 so the results cover 0..5. The receiving guard in DicerollReceived rejects values >= 5, so a face of 5 coming from a peer is also dropped. That bound has to become >= 6 at the same time, or a six rolled on one phone would be ignored on the other. The Play helper's comment on Roll should say 0..5.

In this test file, the existing solo-turn assertion caps the sum curDie + curDie1 + 2 at 10, and that has to rise to 12. I'm also adding a test that proves all six faces actually come up for each player. It alternates w_player, forces totalt past 2 so the roll settles in one frame, and clears move_enable so no movement runs. It collects faces per player over 400 iterations and asserts each set equals 0..5 exactly. That pins down both the new upper face and that nothing falls outside the range. The network test gets the same treatment, and its message cases move to 6 as the rejected value and 5 as the accepted one.